The menu tests check too little. Pressing PassPlay is only checked by a menu flag. Nothing proves that a pass-and-play game actually starts with the chosen number of human seats, or that the turn moves on to the next seat. The category unlock test also checks the saved gold value but not the gold label the player sees. Both paths should be covered end to end, so that regressions in seat setup, turn handover or the gold display get caught.

Today the main-menu test raises and lowers the player count, checks the "2 Players" sprite, then presses PassPlay and only asserts `mainmenu.playermenu`. That proves a flag was set, not that a game exists. I want to raise the count to three and go through PassPlay, the CategoryScene and the first category into the wheeloffortune scene. There I'll assert that a `Player3Name` object exists, so the third seat was really built. Then I land the wheel on "part16", which I take to be a segment that ends the turn, and run two seconds. After that `Player.currentPlayer` should be 1, the "Main Wheel" body should have zero angular velocity, and "Spin" should be clickable again for the next seat. `Host.Returning()` goes before PassPlay, probably so the flow skips first-run screens; its exact effect is unclear to me and still needs a look. The Exit check needs the main menu, so I reload "mainmenu" and step a frame before clicking Exit and asserting `quitRequested`.

For the unlock test, `GameUI.SaveGoldData` is changing so that it no longer refreshes every `Score`; it still refreshes the Inventory. So I want to pin what the player sees after `ConfirmUnlock`, the "Gold" text reading "2,000". That checks the thousands formatting too, not just the stored float.